The invoice-sending render process for the tax system sets transaction statuses with bare numbers: 0, 3, 4, 6, 7 and 20. A reader has to work out from elsewhere that 6 means "resend" or 20 means a fetch failure, and a typo would silently store the wrong state. Local names such as resStiTransaction2 and randomTaxId do not say what they hold. The status checks and updates should read by meaning, and the names should be clear. Nothing may change in what is sent, stored or returned. Related render processes and the transaction service need the same naming cleanup.

Today the send flow loads the STI transaction and branches on its Status. Status 0 requires empty ResultInvoiceNo and ResultId. Status 6 is the resend path. After that, each failure point writes a status back. A not-approved invoice or a null service number writes 20. A token or tax-id failure writes 7 when the status was 6, and 3 otherwise. A successful send writes 4 on both branches. A failed send writes 7 or 3. Every one of these is a raw byte literal. One place that says what they mean is the status-string mapping in ToDtoHelper, for example 20 is "مشکل در واکشی از پیرامید". That distance is the real problem: the meaning sits in one file and the numbers are scattered through another.

I plan to use the enum members that already carry these meanings. Status 0 becomes InvoiceStatusEnum.NoReference. Status 6 becomes SendStiEnum.ResendInvoice and 7 becomes SendStiEnum.ResendInvoiceError. Status 4 becomes SendStiEnum.BatchInvoiceSendSuccessful and 20 becomes SendStiEnum.ErrorInSendInvalidationInvoices. SendInvalidationInvoicesRenderProcess already writes that last member for its own fetch failure, so this file will line up with it. I still need to check that each member's underlying value equals the old literal. The casts to byte only hide a mismatch; they do not catch it. The 0 check uses a different enum from the others, so I have to confirm NoReference is really 0 and not just close in meaning.

Status 3 is the awkward one. I can't see a member I trust for "send error" at that value, so I'll leave it as a literal for now. A constant 3 converts to byte implicitly, so the (byte) cast adds nothing and I can drop it. A later pass can replace it once the right member is settled. I'd rather keep an honest literal than choose a member whose name suggests another state. The success branches still set the same status in both arms and differ only in ResultMessage. I'll keep that as it is, since merging them is not part of this cleanup.

The renames have no effect on behaviour. resStiTransaction2 becomes editResStiTransaction in each place where it holds the result of Edit. Every such use is inside its own using block or branch, so reusing one name does not clash. randomTaxId becomes serialNumber, because the value is the random serial that becomes Header.Inno and is passed to GenerateTaxId. It is not the tax id. The same style goes into SendInvalidationInvoicesRenderProcess, SendBatchInvoicesRenderProcess, the STITransaction service (_li becomes query) and the sale-and-return render process.

I can probably drop the (int) cast on resHistory.Type, and the matching casts on Status and Type in ToDtoHelper. That works if the source types widen implicitly to the target fields. The compiler will confirm it. If Type turns out to be a nullable or enum type, the cast has to stay.

A test should check the stored Status for each path against the values used before this change. A fresh send that succeeds stores 4, and a resend that succeeds also stores 4 with the resend message. A failed send stores 3, and a failed resend stores 7. A token or tax-id failure stores 7 or 3 in the same way. The not-approved or null-service-number case stores 20 together with the error message. A status-0 transaction that already has a ResultInvoiceNo is still rejected. Those checks would catch any enum member whose value differs from the literal it replaces.